The MiniDump collector class contains misspelled and misleading identifiers. The public list of collector output is named `OtputMessages`. The temp folder field is `TempCollectprsDir`. The array of running processes is called `killProcess`, although nothing is killed. The loop variable over a group's process names is called `ProcessList`, although it holds a single name. Callers such as the diagnostic service and the tests have to type the typo. The misleading names make the code harder to read. I want correct, descriptive names and no change in behaviour. The public output list should be renamed to `OutputMessages`.

The class unpacks two helper executables, x64.exe and x86.exe, into a MiniDumpCollectors folder under the temp path. It walks `Process.GetProcesses()` and matches process names against configured groups. For each match it runs the right helper with the process id and the MiniDumps output path. It collects the helpers' stdout and stderr into a public list, and on dispose it deletes the temp folder recursively. All of this works. The trouble is only in the names.

Four names need attention. `OtputMessages` is a misspelling of "Output". It is public, so the typo leaks into every caller. `TempCollectprsDir` is a private typo for "Collectors". `killProcess` suggests the array is used to terminate processes, but it only holds the snapshot from `GetProcesses` that gets enumerated and disposed. I'll call it `processes`. In the group-matching loop, `ProcessList` iterates over `(String[])Processes[1]`, so each item is one string, a process name, not a list. I'll rename it `GroupProcessName`. While there, I'll drop the redundant `.ToString()` on it, since it is already a string. `ProcessName.Equals(GroupProcessName)` is the same ordinal, case-sensitive string comparison as before.

I considered keeping `OtputMessages` as an obsolete alias that forwards to the new field, to avoid breaking callers. The callers I know of are in this solution: the diagnostic service actor and the MiniDump test. Updating them directly is cleaner than carrying a deprecated alias indefinitely. If any external consumer binds to the field name, it would break. That is probably not the case, but it is worth a quick search before I finish. Renaming a public field is a binary and source break, so the consumers must be recompiled together.

The remaining identifiers have odd forms too: `Autor`, `ToDump`, `ProcessDbgData`, `X86Process`. Some of those are arguably fine, and `Autor` might be intentional wording. I'll leave them alone to keep this change narrow and obviously behaviour-neutral. The Russian comment near the helper launch also stays. Every use of the two renamed fields gets the new name. That covers the helper launch path, `UnpackCollectors`, and `DeleteCollectors`, plus the four places where helper output is appended. The folder name string "MiniDumpCollectors" stays the same, so the on-disk location does not move.

For the other files, the diagnostic service filters blank messages out of the list and logs the rest; it just needs the new name. The test builds assertion messages from the list with `string.Join("\n", ...)` for the KOMPAS and Loodsman dump checks, and those references change as well. Nothing else in those files needs to change.

Since this is a pure rename, the existing test is the right guard. It should still produce non-empty `.dmp` files for KOMPAS and Loodsman and the `.txt` debug data for Loodsman. It should still confirm that no `.txt` exists for KOMPAS, and it should print `OutputMessages` on failure. If the project compiles and that test passes, the rename is complete. No new test is warranted, because the behaviour is unchanged. A successful build across the solution is itself the main check that no reference to the old names remains.